The IL2CPP field accessors, such as CreateZombie's board property, use vague local names like value and value2. In the setter, value2 sits right next to C#'s implicit value parameter, so a reader can easily confuse the field pointer with the object being assigned. Local names should instead say what each pointer is. Behaviour must stay the same, and the naming should match the other generated wrappers that follow this pattern.

In the board getter, the local called value holds the address of the field: the native object pointer plus the offset that il2cpp_field_get_offset gives for NativeFieldInfoPtr_board. That address is dereferenced to get intPtr. A zero pointer gives null, and anything else goes through Il2CppObjectPool.Get<Board>. In the setter, value2 is the native pointer of this, and it is passed to il2cpp_gc_wbarrier_set_field as both the owning object and the base for the field address. Meanwhile the real value is the incoming Board. The two names say nothing about their roles and invite mistakes. I'll rename the getter local to fieldAddress and the setter local to thisPtr, which are the names the other wrappers are taking on, so the pattern reads the same everywhere.

This is only a rename. The offset lookup, the zero check, the pool lookup and the write-barrier call all stay as they are, and so do the comments. I'm keeping the write barrier and not switching to a plain store, because the collector has to see the new reference. No new tests are needed beyond checking that the code still compiles. Any existing round-trip test of setting board, reading it back, and then clearing it with null should still pass unchanged.